Across the shop code, tutorial steps are checked against bare numbers such as tutorialFlag == 5, and Instantiate results carry redundant GameObject casts. Readers cannot tell which tutorial stage a check means without hunting down the numbering. The wanted outcome is that the checks name their stage and the casts go, with behaviour left exactly as it is.

Shop_InfoController builds one shop item per list entry. It casts the result of Instantiate(BuildingItem, …) to GameObject, which is redundant because the generic overload already returns the prefab's type. For the first item (i == 0, j == 0) it hands that item's Shop_ItemInfo to ShopTutorial.shopTutorial.cardSet, but only when tutorialFlag equals 5. That 5 means "shop tutorial" to whoever wrote it, and the same step is written as a bare number in ShowAndMoveCards and in tutorial_ConversationController. Deck checks use 6, and Shop_UIController checks "past deck" as > 6.

I am using the named Tutorial enum value cast to int in each comparison. I am not switching tutorialFlag itself to the enum type, because that would touch every assignment and any serialized data. The cast only keeps its meaning if Tutorial.ShopTutorial really is 5 and Tutorial.DeckTutorial is 6, so I still need to check those values, and a test should pin them down. Dropping the cast does not change behaviour, as long as BuildingItem is declared as a GameObject. I still need to confirm that.